When the grouped data of a virtualized group view model is reassigned, every item of the old groups is disposed. A sort or regroup that reassigns the same groups in a new order therefore disposes items that are still on screen, which breaks validation and editing. Only groups that actually leave the data should be disposed.

Today the Data setter calls DisposeComponentModelComposition on the whole outgoing _data before SetProperty swaps in the new collection. That call unhooks the validation, editor, UX and element events and also disposes the items of every old group. Any reassignment therefore tears down items even when the new collection holds the very same group objects. Assigning the same instance is worse: the live groups get disposed and then stay in place. I separate the two jobs. Every old group is still unhooked through UnHookValidationEvents while _data still holds the old collection, because OnDataLoaded rehooks the new collection once the Data change is raised. Disposal is limited to old groups where value?.Contains(g) is not true.

Both setters get an early return on ReferenceEquals(_data, value). A null old or new collection has to be handled: a null old collection skips the unhooking, and a null new collection disposes every old group. The other view model's Data setter needs the same fix. A test should confirm that reordering keeps items undisposed and that removed groups are disposed.